A player hit by fire is meant to stay frozen and unable to shoot until the respawn lock ends. Today that lock can end early. A reload from a shot fired just before the hit gives back the ability to shoot. A jump sends the locked body rising. An ice slow that runs out during the lock brings back full speed. The lock should hold for its whole duration whatever the player does or whatever else hit them.

In ShootingScript, every shot starts ReloadMag(2), which sets canShoot to true when it finishes. LockShooting only clears canShoot, so a reload still pending at the time of the lock unlocks shooting. In PlayerController, ResetPlayerMovement restores moveSpeed to normalSpeed after two seconds even if the player has since been locked at speed 0. The jump handler checks only _isGrounded. On a kinematic body the velocity it sets is never pulled back by gravity, so the player floats away.

I could stop the pending coroutines when the lock starts, but that means tracking the handles, and it is brittle if more timers are added later. Instead I'll give ShootingScript a locked flag that LockShooting sets and UnlockShooting clears, and have ReloadMag set canShoot to !locked. ResetPlayerMovement will only restore speed when moveSpeed is not 0. The jump will also require that the body is not kinematic. What actually sets and clears the lock, probably the fire hit handling, still needs a look to confirm it goes through these calls. The comments describing the old behaviour also need updating.

The test should have player 2 shoot one second before the fire hit, so its reload finishes mid-lock. It should then check that a jump leaves the position at (8, 1) and that shooting prints nothing, and that everything is restored once the lock ends. It should also let an ice slow's timer expire during a fire lock and assert that moveSpeed stays 0.